The demon fit jobs (wail, lose-soul, claustrophobia) each carry their own copy of the fit-length step, of marking the worker with the Demon health state, and of closing the demon command when the fit ends. The copies can drift apart, so fits may start or end inconsistently. Every demon fit should share one behaviour, with wail differing only in what the worker does during the fit.

JobDemonWail currently derives from JobBase and repeats code found in the sibling demon jobs. It has a private Step that reads CMD.WorkParam0 and defaults to 1. OnEnterJob adds g_emNpcHealthState.Demon. OnLeaveJob removes that state and calls CMD.FinishCommand(!Did). JobDemonBlank already defines the same Step, with the same doc comment, but keeps it private, so subclasses cannot read it. I will make that Step protected and have wail, lose-soul and claustrophobia inherit from JobDemonBlank. Each then keeps only its own GetToilList. I am relying on JobDemonBlank having the same enter and leave hooks, so I still need to check that it adds and removes Demon and finishes the command exactly as the copies do. If it does not, moving these jobs onto it changes their behaviour.

Wail's idle toil stays at 15f * Step with the 哀嚎 label. I am also dropping its "Wail" flag and the doc comment's claim that it upsets those around. Nothing in this class acts on that claim. Before removing the flag I must search the project for anything that looks up "Wail". A test should check that a wail fit lasts 15 seconds per step, defaults to step 1 when WorkParam0 is null, sets Demon while it runs, and finishes the command whether or not the fit completes.